The lab-value lookups in the derived calculations still use the old descriptive member names of artLaborwert. Every calculation, including the fasting insulin/glucose index, should look up its inputs under the short lab-code keys. Otherwise the calculations stop building or read the wrong entries.

This calculation reads fasting glucose and fasting insulin from _laborUntersuchung.Laborwerte using artLaborwert.Nuechternglukose and artLaborwert.NuechternInsulin. It converts them to mmol/l and µU/ml and computes only when both converted values are greater than zero. The artLaborwert keys are moving to short code-style names, such as bz_nuecht and ins_nuec here, hba1c, krea, chol_hdl and so on in the sibling calculations. The old member names therefore have to go everywhere they are used as dictionary keys. I rename only the keys and leave the conversion calls, unit strings and the positivity check alone. I don't add aliases for the old names, since two names for one lab value would invite mismatched lookups.

Other users of artLaborwert probably need the same rename, and the property name for the HbA1c normal-range list changes too, from hbA1cNormalbereichListe to normalbereichHbA1c, which is not a short code-style name. Mapping the new members to stored data still needs a look. A test should put values under bz_nuecht and ins_nuec and check that the index is computed. It should also check that a missing or zero value still gives no result.